The pencil, eraser and brush buttons on a selected shape's side menu need to work, and so do the grid's settings buttons and the add and delete buttons on equation boxes. Pencil and eraser should each toggle a drawing or erasing mode on that shape, and the brush should wipe its strokes. The grid buttons should zoom, change hash size, show or hide lines, axes and labels, move the axes, and reset. Equation boxes should be addable, each in a colour not yet used on the grid, and removable. Every change must be undoable, redrawn and autosaved.

The shape class already has its button rows (FD_ButtonList, GridSettingsButtonList and the line format lists), which start empty so the layout and visibility loops can always walk them. The grid can rebuild its hash lines and labels through reAddLinesAndLabels, and free-draw points go through gridPt_FreeDrawListAdd. What is still missing is the layer that responds to the buttons: showing and hiding the free-draw row, entering and leaving free-draw or erase, and applying each grid setting. I am putting these handlers as a region next to the existing code in this file, so the button builders have static callbacks that take the pressed button and return eKeyBehavior.DoNothing.

For free draw, pencil and eraser share one helper. If this shape is already the current free-draw shape and the drag state is already that mode, pressing again turns it off. Otherwise I set the drag state to Dragging with the chosen draggable mode and only then record currentFreeDrawShape, because entering free draw clears that field. Setting them the other way round would lose the shape. Turning off returns the state to Idle only if it is currently freeDraw or freeDraw_erase, so it cannot cut off some other drag. Hiding the row with shapeBut_FreeDraw_All_off also ends any free draw on this shape. The brush records undo, replaces gridPoint_FreeDraw_List with an empty list, ends free draw if it was on this shape, redraws and autosaves.

The grid buttons all follow the same sequence: record undo on the page, apply the setting, compute the X borders from the fixed point and the left and right hash counts times grids-per-hash, rebuild the lines and labels, recompute every equation's curve, re-layout the view stack, redraw the row and autosave. I am writing that once as a helper that takes a lambda for the change. Writing the sequence into every handler would mean about a dozen copies that drift apart. The vertical border is set to the fixed Y at both ends, and I still need to compare that with how the grid's height is stored elsewhere.

There are some edge cases. Hash zoom out halves the scaler only if grids-per-hash stays at least 1. The four arrow buttons do nothing once the hash count on that side is zero. Otherwise they move the fixed point by one hash and shift one hash from that side to the opposite one, so the outer borders stay put. Even a refused move still goes through the helper, so it records an undo step that changes nothing; that is acceptable, but worth knowing. Reset puts zoom and hash size back to 1 and turns every hide flag off. reCalcGraph walks a copy of graphEq_List, so a curve calculation cannot disturb the loop.

For equations, the next colour is the lowest number from 1 below ShapeColorList.Length that no equation on the grid uses. When all are taken, colours are handed out again in turn based on the equation count. The add button on an equation box adds to the box's myGrid and does nothing if there is none. Delete records undo, removes the box's myGraphEq from the grid list, removes the box, redraws the grid and autosaves. It also returns early when the grid is null.

Tests should check these points. Pressing the pencil twice leaves the state Idle with no current free-draw shape, and switching from pencil to eraser keeps the shape. The brush empties the point list. Hash zoom out stops at one cell per hash. An arrow at zero hashes leaves the fixed point unchanged. Colour numbering skips used colours and wraps around when all are taken. Deleting an equation removes both the box and its entry from the grid's list.